Discovery only recognises a device when it is the root device of its description document. Many UPnP boxes, such as NAS units and media players, publish a MediaServer or similar device as an embedded device under a root of another type. These are filtered out today and never appear in the device list. A device that is already known also fails its "is it still there" recheck. Both should work for embedded devices too.

Right now `Describe(url)` loads the description XML and always takes `root.Element(device)`, the top-level device. The discovery method then keeps the result only if its `DeviceType` equals the requested type. So when the wanted type sits in a nested `deviceList`, the root's type does not match and the device is dropped, even though SSDP or the configured URL list pointed straight at it. The fix is for `Describe` to know which type it is looking for. I'll add an optional `deviceType` parameter. It searches `root.Descendants(device)` for the first element whose `deviceType` text equals it, and falls back to the root device when nothing matches or no type is given. The fallback keeps today's behaviour for callers that pass nothing.

Because the fallback still returns the root, the existing `DeviceType == deviceType` filter in discovery stays correct, and I can leave it as it is. The discovery call then has to pass the type through with a lambda rather than the method group. The media server's liveness check has to pass `Device.DeviceType` too. If it doesn't, it describes the root, and the UDN comparison fails for embedded devices.

Fields like `URLBase` are still read from the root, which is what I want. Tests should pin down three cases: a root-only description, an embedded match, and a description with no match, which falls back to the root and is then filtered out.